Asking for the frequency centre at a point that lies outside every centre outline but inside a flight information region gets nothing useful. The FIR fallback never has data behind it. Such points should resolve to the controlling centre of their FIR, for example Minneapolis Center over the northern plains, so players always get a controller.

AirspaceData's static constructor builds airspaceData from AirspaceRegionExtractor.GetAllRegions(). Nothing assigns firData, even though regionTypes already lists FIR and Both. The fallback lookups for points outside every centre outline therefore run against a null firData. The fix is to build firData in the same static constructor, so that it is queried once alongside airspaceData. I build it from InformationRegionExtractor.GetAllRegions, filtered by regionTypes and paired with FrequencyCenterExtractor.GetFrequencyCenters(). Loading it lazily on first fallback would split the one-time database cost, and the constructor already establishes that pattern. I also drop the doc comment about firData never being assigned, because it stops being true.

For the test, I add an assertion to the existing GetFrequencyCenter checks. A point at 45.5, -98 should return "MINNEAPOLIS CENTER", which exercises the FIR path. The existing Oakland and 135.5 assertions guard the primary outline lookup so it still wins where it applies.